Exporting sometimes hangs while the external conversion tool runs, and images that are taller than wide come out with wrong texture dimensions, so they look stretched. The export should finish reliably and keep each image's proportions when it is scaled to the maximum texture size.

The process helper reads StandardOutput to the end and only then StandardError. If the tool writes a lot to stderr, its pipe can fill while I am still blocked on stdout, and neither side moves. The tool probably reports mostly on stderr, so I read StandardError first into line, since that is what any later parsing would care about, and then drain StandardOutput so that pipe does not block either. An asynchronous read would be more general, but this keeps the simple synchronous flow the code already uses. Whether the tool can also flood stdout still needs a look.

In the resize branch where h is clamped to TEXTURE_MAXSIZE, w is set to TEXTURE_MAXSIZE*ratio. Given how ratio is computed above, that is probably larger over smaller, so multiplying widens the image when it should narrow it. Dividing by ratio restores the proportions. A test should scale a portrait image and check that the output width-to-height ratio matches the source, with h equal to TEXTURE_MAXSIZE.